Several file-browser features misbehave on ordinary names and paths. Saving the list to CSV breaks rows whenever a cell holds a comma, quote or line break. Typing an invalid pattern such as "s[" into the desktop search or the name box fails instead of telling the user. "All Files" in the search cloud does not stay in a folder named like "my (docs)+[1]". Going up from a folder whose parent is a drive root does not land on that root. Copy-paste drag-drop of a folder, and starting the program with only a list file to index, also need to work.

The CSV export in saveListToCVSToolStripMenuItem_Click_1 joins each row's subitem texts with commas exactly as they are and trims every trailing comma. A name like "new, one" therefore splits into two columns, and a quote or line break inside a cell corrupts the file. The StreamWriter is also closed by a plain tw.Close() at the end of the try block, so an exception midway leaves the file open. I will quote any cell that contains a comma, a double quote, CR or LF, double the quotes inside it, and wrap the writer in a using block. Quoting every cell would also work, but it would change the output for every row that already reads cleanly, and the existing check that the fourth line is exactly "b,.txt,2  (2 B)," plus the top folder should keep passing.

In DesktopSearch the text goes straight into new Regex(text, RegexOptions.IgnoreCase), so a pattern like "s[" throws an ArgumentException from the constructor. The fix is to catch that exception, show its message in an error box and return before the query runs, which leaves the current list alone. The name box behind btFastSearch probably builds its regex the same way, so it needs the same guard. I need to confirm that in the code rather than assume it.

The remaining items are in code I still need to look at. "All Files" in the search cloud probably builds its fullpath match from the folder path as a raw pattern. Parentheses, plus signs and brackets then act as regex syntax, and the query matches nothing or the wrong folders. Escaping the path, or matching it literally, should keep the results inside the folder shown. For gotoParentToolStripMenuItem1_Click, a drive root such as "C:\" already ends in a separator. Trimming or splitting that as if it were an ordinary folder path probably gives a wrong parent, so I will handle the root as its own case. The copy-paste branch of listView1_DragDrop, taken when cbCopyPaste is checked, must copy a dropped folder with its files into the folder shown and then refresh so the folder appears. Program.Main, given only a list file, should index each path in it. Blank lines in that file are probably meant to be skipped.

Edge cases I want covered are a cell that is both quoted and contains quotes, an empty list, and a list file with trailing empty lines. I also need a folder whose name has several regex metacharacters, not just one. For the root case, the folder must remain the one selected after the jump.

The tests should fix the observable behaviour. The created folder becomes "new, one", and the first CSV line must start with the quoted name followed by a comma. The remaining lines must match the list names in their first column. Both invalid-pattern entry points should answer one error dialog each and keep the list showing only "sub". The odd-named folder, once indexed, should show only "f" under "All Files". Setting top's fullpath to its drive root and going up from it should put that root in tbCurDir with "top" listed. A copy-paste drop should produce dropped/x.txt with its content intact, and invoking Main through reflection with a one-line list file should index c.txt.

The UI tests drive private handlers by reflection, and the indexer test now needs System.Reflection and System.Windows.Forms. The answer helper has to supply an OK for each message box so the run never blocks.